The IMG scan reader fails on several kinds of files it should handle. An empty or very short file makes it throw instead of being rejected. A title or notes field that fills its whole fixed width without a terminating zero breaks parsing, and when a shorter title is present the stored string carries a trailing NUL. A file whose info block points cable payout or pitch/roll past the end of the file throws rather than being treated as unreadable. These files should be skipped or report no sensor data, so that a folder of scans still loads and plays.

The reader builds the magic string by indexing `mScanTest[0]` and `mScanTest[1]` directly. `ReadBytes(2)` returns a shorter array at end of stream, so an empty file throws an index exception, probably one that the surrounding handler does not catch. If I decode the bytes with `ASCIIEncoding.ASCII.GetString` instead, a short read just gives a short string. The later reads then hit end of stream inside the existing try block, and the file fails the normal way.

For Title and Notes, the loop leaves `j` at the terminator position, and the string is taken with length `j + 1`. That keeps the NUL in the string. I infer the loop runs to the buffer length when no zero is found, so a full field would make `j + 1` run past the buffer. Using `j` as the length fixes both cases: the terminator is excluded, and a completely filled field is read in full.

In the sensor lookup and in the validity check, the `Seek` calls sit inside try/catch on `IOException`, but the `ReadSingle` calls come after the try. A seek past the end does not fail. The read does, and its `EndOfStreamException` escapes the handler. Moving the cable payout, pitch and roll reads into the try blocks makes those paths return false as intended. Because assignment now happens inside the try, I declare `cablePayout`, `pitch` and `roll` ahead of the blocks. Every catch returns, so they are definitely assigned afterwards. I could wrap everything in a broader catch, but that would hide real faults; keeping to the exceptions the code already expects is narrower.

The edge cases shape the tests. One info block cut short so that pitch lies past the end should still be listed as a scan, since the validity check needs only the payout. One cut short so that payout lies past the end should not be listed. A scan whose title and notes fill their fields with 'A' must load. A folder holding only an empty file should give an empty frame list. The other changes here, such as clearing `sensorData` on reopen, get their own assertions.